When several dragged items share the same name, for example Outlook attachments with identical filenames, only the first name is kept. The dropped file contents are then paired with the wrong names or run out of names. Each dropped item should keep its own name in descriptor order, duplicates included, so contents and names line up.

The drop handler reads names from the "FileGroupDescriptor" and "FileGroupDescriptorW" formats into lDroppedFileNames. It skips any name the list already holds. Later it walks the MemoryStream array from "FileContents" with a running index nr and pairs each stream with a name by position. The existing comment already says the trouble: once names are deduplicated, the indices shift or run out. Two attachments named the same thing leave one name for two streams. Every later stream gets the next item's name, and the last one has no name.

The fix is to add every descriptor name without the Contains check, in both loops, so the list stays parallel to the contents array. I'll reword the comment to match. Making names unique on disk would belong where files are written. That still needs a look, since two same-named outputs could overwrite each other. A test should drop two same-named items plus one other and check that each content maps to its own position.